The embedded document filter still labels each image in an embedded file as Recordable or NonRecordable. The document roles are being renamed Primary and Secondary across the module. The filter should use the new names, so a parsed request's main image reads as Primary.

Today the filter gives every incoming image a DocumentType. A non-recordable image is set to NonRecordable and also sets HasHelperImages on the embedded file. Any other image is set to Recordable. Later the filter picks the main image by searching DocumentImages for the first one whose type is Recordable. A check after both paths then fails a package whose images are all non-recordable. The module is moving the EmbeddedDocumentType members to Primary and Secondary, so these three references have to follow. I could keep the old names as aliases on the type, but then two names would mean the same role, and the rest of the module is already being made consistent (the UnparsedName spelling, StatusType.Error).

The logic stays as it is. Only the type names change. The assignment and the Find have to agree: if one of them used the old name, no image would be found as primary, and every package would fail the later check. The comments about "non-recordable" describe the submitter's indicator, so they can stay. Any other code that still uses Recordable or NonRecordable needs a look. A test should parse a request with one recordable and one non-recordable page, then assert that the primary image's DocumentType is Primary and that HasHelperImages is true.